The grid controllers and plot helpers still carry leftover API noise. The base grid controller takes a fourth argument that every caller passes as null. The threshold line kinds have a redundant "Line" suffix, and enum members such as the measurement and variable types use old "k" prefixes. Tidy these names and signatures so callers read cleanly. Behaviour must not change.

The visualizations activity grid controller passes Color.White and a trailing null to its base constructor, as the trial statistics controllers for flow, cardiology and activity do. Once the base controller no longer takes that parameter, every subclass has to drop the null. If any subclass passes something other than null, that needs a look before the parameter goes. The same controller sets the onset and offset lines on the chart through NZCBaseUIPlotUtils.SetActivityPlotThresholdValue, using ThresholdLineType.OnsetThresholdLine and OffsetThresholdLine. With the enum renamed to OnsetThreshold and OffsetThreshold, these call sites must follow.

I am renaming the enum members rather than adding aliases. That keeps one spelling across the codebase, including the new flow measurement detail dialog, which already uses the short names. The other files get the same treatment for MeasurementType and VariableType. If these enums are ever persisted or serialized by name, that would break, so it still needs checking. Otherwise the change is compile-level only. A build is the main test, together with a check that the onset and offset lines are still drawn at the experiment's ActivityOnsetThreshold and ActivityOffsetThreshold.